The tally mark code in BBTallyMarkController is hard to read. The counts for groups of five and for the leftover marks have names that don't match what they hold, and pulling a mark out of the collection uses an unneeded cast. Tidy this up so the tally logic reads clearly without changing how marks are placed.

Right now the placement routine splits count into groups of five and a leftover. The number of groups is stored in `dishes` and the leftover in `uniques`, which looks like names carried over from some other context. The comment says fives then a remainder, so I'm renaming them to `fives` and `remainder` to match. The loop runs `fives` times, subtracts 5 each pass and calls `placeNextMarkAtPosition(5, xx, yy)`. After that, a remainder above zero gets one more call. None of that behaviour changes. A count of 13 should still give two five-marks and then a 3.

In the mark fetch, `tallyMarks[markIndex]` is cast to GameObject. That cast is needed if the collection is untyped or its element type is not GameObject. I'm dropping it, which means `tallyMarks` must be a typed list or array of GameObject. It probably isn't yet, so I need to check its declaration and every place that fills it. A test should confirm the same marks appear for counts like 0, 4, 5 and 13.